When the player blocks an attack, every enemy, not just the closest one, runs the blocked-attack reaction, including the weapon bounce. Only the enemy that is GameManager.ClosestEnemy should react. The others should do nothing, so that distant enemies stop bouncing weapons from blocks aimed at someone else.

PlayerDefendedUp, PlayerDefendedMed and PlayerDefendedDwn each start with a guard meant to skip the reaction when this enemy is not GameManager.ClosestEnemy. The guard uses `yield return 0`, though. In a coroutine that only pauses for a frame, and then execution carries on into the bounce logic. So the check does nothing except add a one-frame delay, and every enemy that receives the call still bounces its weapon when BounceWeaponWhenBlocked is set.

The fix is to use `yield break` in all three methods so the coroutine ends at the guard. I'm keeping the guard where it is rather than moving the check to the callers, because whoever starts these coroutines may reach several enemies, and the guard is the one spot that always runs. The closest enemy's behaviour stays as it is, including the WEAPON_THROWER and weaponNotBounce exclusions. I should still look at the callers to check none rely on the one-frame delay. A test should put two enemies in the scene, block high, middle and low, and check that only the closest one bounces.